The XML monitor mislabels a plug-in's traffic. An incoming query is tagged as coming from the plug-in with a generic "In" direction, and its reply shows only as "Out". Entries should name the host as sender and mark the reply as the query's return value.

Today `Query` pushes the incoming XML with source `PlugIn.ToString()` and direction `In`. It pushes the response with the handle and `Out`. That reads backwards, because the query comes from the host into the plug-in. "In/Out" also cannot tell a synchronous return apart from an asynchronous callback or a capability read. The direction values are probably being reworked to name roles. I will push the query with source `Host.ToString()` and direction `PlugIn`, and the reply with `Return`. Using the handle as the reply's source stays as it is.

The same renaming has to reach the other push sites. Callback messages that used `XmlInFromPlugIn` become `CallBack`, and the capability push that used `Recv` becomes `RetrFunc`. I also drop the `ClassLibraryBase.` qualifier here. I still need to check that this file imports that namespace and that no name clashes. A test should check the source and direction of both entries for one `Query` call.